In the Oilcon alarm/measurement tests, the status texts shown during a read are only partly checked. The first "Press the send button on the unit" prompt is never asserted, and the unsupported-unit test never checks how many texts appear. The tests should pin down the full sequence so a dropped or extra prompt is caught.

In the first test, the texts collection must hold three entries. Only texts(1) is checked to start with "Press the send button on the unit", and texts(2) is checked to start with "Reading is complete (errors: 0).". Entry 0 is counted but its content is never looked at, so it could say anything. The test for an unsupported unit type, which reads with "chkVlcEnb=1", is looser still. It checks texts(2) for "This unit type is not supported." and texts(3) for the completion message, but it never checks the count and never checks the first two entries. If a prompt went missing or an extra message was added, the indexes would shift and the test might not catch it.

My plan is to apply one StartsWith assertion to both leading entries with Assert.All over texts.Take(2). That is shorter than two indexed checks and makes it clear both prompts should match. For the unsupported case I also assert a count of 4 before anything is indexed, so a wrong count fails with a clear message instead of an index error. The completion and not-supported checks stay the same.